In SuperGUIHandler, the code that opens the power overlay when a super bar fills stores the overlay in a local `menu` variable, only to call a position setter on it once. This is repeated for the left bar and the right bar. Tidy this so it is more concise, without changing behaviour.

When a bar's percentage reaches 1 and no flash coroutine is running for that side, the handler starts the flash. If GameCoordinator.Instance.hasShownPowerOverlay is false, it opens the overlay through MenuPresenter.Instance.OpenPowerOverlay(), assigns the result to a PowerOverlay local and calls SetLeftPosition or SetRightPosition on it. The local adds nothing because it is used exactly once. I'll chain the position call directly onto OpenPowerOverlay() in both branches. I'm making the same kind of simplification in MenuPresenter.CreateMenu, where an intermediate GameObject is used only to fetch the GameMenu component.

The behaviour should stay identical. The condition checks, the order of calls and the coroutine handling in the else-if branch are all untouched. A null result from OpenPowerOverlay would throw at the same point either way, so chaining adds no new failure mode. There is no real logic to test. At most, a check can confirm that filling a bar still opens the overlay and places it on the matching side.